GetAuthors in the PdaData code has its database connection string written into the source, including the server, database, user and a password placeholder. Pointing the service at a different server or using different credentials means editing and recompiling. The connection details should come from the application's configuration instead.

Right now GetAuthors builds a SqlDataAdapter by passing the query and a literal connection string, "Server=localhost; Database=Pubs; User ID=sa; Password=YOUR_PASSWORD". Every deployment therefore hits localhost as sa, and real credentials would have to be compiled into the assembly. I want to read the string by name from the connectionStrings section, which System.Configuration exposes through ConfigurationManager.ConnectionStrings. I'll use the entry name "Pubs" to match the database. The adapter overload that takes a connection string stays, and Fill still opens and closes the connection itself.

The project probably needs a reference to System.Configuration.dll for ConfigurationManager to compile, and I still need to check that. The web.config, or whatever config the host uses, has to gain a "Pubs" entry. If that entry is missing, the indexer returns null and reading ConnectionString throws a NullReferenceException. A test should confirm that GetAuthors uses the configured string and still returns a DataSet containing an "Authors" table.